CPU horses spawned at the start of a race do not always end up driven by their AI. When a CPU horse's controller starts up, it may not find its AI, so the horse can behave like an uncontrolled or player horse. Every CPU horse should reliably run under its AI from the moment it exists.

Right now CreateHorse makes an active GameObject, parents it, and for a CPU horse adds SlingshotAI and then fetches the HorseController. The controller probably comes in through a required-component link on SlingshotAI, so it is added first. Because the object is already active, the controller's Awake (and likely OnEnable) probably runs right then, before SlingshotAI is attached. Any lookup of the AI done at wake-up finds nothing.

My fix is to create the object inactive, add the components, and only then activate it. That way both components wake together with the other already present. I could instead make HorseController look up its AI lazily, or have SlingshotAI register itself with the controller. But deactivating keeps both components unchanged and fixes the ordering in one place. Parenting while inactive is fine. The player path goes through the same inactive-then-active step, which should be harmless, though anything that relied on waking before the return still needs a look. A test should create a CPU horse and assert that its controller holds the AI right after CreateHorse returns.